The account store code uses misleading local names. A variable called `count` (and `count2`) holds a list position returned by a find-by-id or find-selected lookup, not a count. This makes the password update, selection and removal paths harder to read and review. I want names that say what each value is. Behaviour, saved data and the public surface must stay exactly as they are.

In the password update, select and remove paths, each method first checks `accountList.Any(...)` and then calls `FindIndex` to locate the account. The result goes into a local named `count`, or `count2` in the select path, where two lookups sit side by side. Those names suggest a tally, so anyone reading `accountList[count]` has to stop and work out that it is a position. In the select path it is also easy to confuse which index belongs to the previously selected account and which to the target. I'll rename the id lookups to `index` and the lookup for the currently selected account to `selectedIndex`, so the two roles stay distinct.

This is a pure rename of locals. Every `Any` guard, `FindIndex` predicate, comparison, assignment and `SavePlayerPrefs` call stays as it is. No caller can see these names, so nothing outside the file depends on them. The same cleanup applies to the `all_accounts` local in `AutoIDPassInput`, which really holds only selected accounts. No new test logic is needed. Existing behaviour around updating a password, switching the selected account and removing by id should still pass unchanged.